When text reference IDs are autogenerated for an error type in the IODD editor, the event name and description IDs are built from the error code, not the additional code. This can give colliding or misleading IDs. Autogenerated TN_Event_/TD_Event_ IDs should identify the specific additional code.

Right now, when _errorViewModel.AutogenerateTextRefIds is set, the page sets ErrorType.Name.TextId to "TN_Event_" followed by ErrorType.Code. If a Description exists, it sets Description.TextId to "TD_Event_" followed by the same Code. Several error types probably share a main error code and differ only in their additional code. In that case their generated text IDs are likely to collide, and they would not point back to the entry the user is editing. The view model already exposes AdditionalCode, so I'll build both IDs from that value. That is the value that distinguishes one entry from another.

I'm keeping the prefixes and the null check on Description as they are. I still need to look at how AdditionalCode is formatted, because it goes straight into the ID string. A test should set a known additional code with autogeneration on and check both IDs. It should also check that a null Description is still skipped.